The startup test only checks that a MainMenuView exists after launch. That is too weak: the menu could come up with the wrong title art, or the ad SDK's interstitial and icon events might never fire. The test should confirm the menu really came up properly at start.

Right now StartTests waits briefly, checks that the health hints are gone, and asserts only that Find<MainMenuView>("MainMenuView") is non-null. It already looks in the log for the TJSDK setup and the music lines, but nothing checks what the menu shows or what the menu itself does on start. I want to assert on things the menu visibly does. The Title image's overrideSprite should be "title_0". ContextManager.tjmini should equal 1. The log should contain "[TJMain] ShowInsertEvent" and "[TJMain] ShowIconEvent". Checking those implies the view exists, so the plain non-null assertion can go.

Find here is GameTest's helper. It is moving to Player.Find, and it still resolves "MainMenuView/Title" relative to the canvas. That still needs a look. The sprite name and the tjmini value are probably set by the menu's start-up code, so the test should sample them after the 0.2-second wait, as it does already. Otherwise a one-frame delay would make the test flaky.